The house-type configuration page no longer builds. Wherever it loads, creates or updates a house-type record, the short name `houseType` is ambiguous or resolves to the wrong type, so the page cannot use its data records. The sibling other-tax-detail page fails the same way. Both pages need to compile again and keep reading and saving records through the `AlriLinDB` data context exactly as they do now.

This page works with `AlriLinDB.RenbeZoDataClassesDataContext` in three places. It loads one `houseType` row by `rowID` for editing. It creates a new `houseType` with a fresh Guid on add. On modify it lists the rows that match `s_rowID` and returns "f" when there are none. In all three places the entity is named by the short name `houseType`, and that name must resolve through whatever using directives and enclosing namespaces apply here. The project now has more code that imports `AlriLinDB`, and a bare `houseType` is probably no longer unique in this scope. Another type with that name may sit under `AlriLin` or under this page's namespace.

I could add or reorder a using directive, or add an alias. A directive could still collide with another `houseType`, so I'll fully qualify each use as `AlriLinDB.houseType`. That matches how the data context is already named here, and the other-tax-detail page gets the same treatment for `otherTaxDetail`. The behaviour stays the same: same queries, same `First()` and `ToList()` calls, same empty-list check. The fix is proved by the page compiling. A quick smoke test of edit, add and modify should show the same results as before, including "f" for an unknown row id.